When an ANPR online request passes from its DTO to the SOAP wire form and back, the unset dates do not return as null. DataScadenza, the current request state date and the requester's birth date, when unset, come back as 1 January 1900. Consumers of the DTO then treat that placeholder as a real date, for example showing a 1900 expiry or birth date. A round trip should keep unset dates null. Dates that were actually set must pass through unchanged, and the existing handling of DateTime.MinValue as "unset" must stay as it is.

Two implicit operators convert between ANPRRichiestaOnline and Common.Models.Anagrafe.ANPR.ANPRRichiestaOnlineDTO. The one that produces the DTO gives special treatment to only five DateTime fields: DataApertura, DataScadenza, DataUltimoAggiornamento, StatoRichiestaCorrenteDataStato and SoggettoRichiedenteDataNascita. Each one becomes null when it equals DateTime.MinValue and is copied unchanged otherwise. Strings and ints are copied as they are. Going the other way, the reverse operator writes 1900-01-01 for a null date, not MinValue. The summary on that operator already admits the mismatch: a null DataScadenza becomes 1900-01-01 and comes back as 1900-01-01.

The cause is that the two directions disagree about which sentinel means "no date." The reverse operator emits 1900-01-01, and the forward operator only recognises MinValue. The unset value therefore turns into a concrete 1900 date in the DTO.

I see two ways to fix it. I could change the reverse operator to write DateTime.MinValue. The 1900 placeholder was probably chosen on purpose, though: the SOAP side or a database column behind it may not accept MinValue. I don't want to change what goes on the wire without checking the service first. The smaller and safer option is to make the forward operator also treat 1900-01-01 as unset. I'll keep the MinValue check, because a wire object built without any value still carries the default. Each of the five fields gets the same two-way condition, comparing against new DateTime(1900, 1, 1). I'm keeping the inline ternary style already used for these fields rather than adding a helper, so that every line reads the same way.

One consequence is real. A date that truly is 1 January 1900 now reads as null. For a request's opening, expiry, update or state date that value is not meaningful. A birth date on that exact day is theoretically possible but extremely unlikely in this data. Since the wire form can't tell the two apart anyway, I accept that. The comparison is exact equality against midnight, so a 1900-01-01 value carrying a time component would still pass through. The reverse operator probably writes plain midnight, but it's worth confirming that it does. Non-date fields are untouched.

Both summaries need rewriting. The forward one should say that MinValue and the 1900-01-01 placeholder both become null. The reverse one should drop the claim that a round trip fails to restore null, and say instead that the forward operator maps the placeholder back to null.

A test should start from a DTO with only Id and DataApertura set, convert it to ANPRRichiestaOnline and then back. It should check that DataApertura keeps its real value, 6 May 2024. It should also check that DataScadenza, StatoRichiestaCorrenteDataStato and SoggettoRichiedenteDataNascita come back null. That covers both the placeholder path and the guarantee that real dates are preserved.